Several identifiers across the game code are misspelled, for example the pinch-scale padding constant, the pop-up message queue, the life rhythm field, the receive-serial factory and the dialog width constants. The typos make the code harder to search and read, and they invite new misspellings. The names should be spelled correctly everywhere they are declared or used, with no change to behaviour.

In this drawing code the pinch-scale buttons use GameScene's PINCH_SACLE_PADDING both to slice the sprite and to size the touch areas. The warning message block reads the front of ap_.popUpMessasge when there is no pending subEvent. Both names are spelling mistakes. The same misspelled names show up in the scene's process logic, in the room-building code and in the tests. A rename is only safe if every reference changes at the same time, because a missed spot breaks the build. I am renaming the members themselves rather than adding aliases, since aliases would keep the typo alive. The rename covers the whole batch: PINCH_SCALE_PADDING, popUpMessage, focusCameraFlag_, lifeRhythm_, CreateReceiveSerial, maxSaleUpdateAnimCount_, the winning* fields, findData_, UpdateWall, GetFloorSetImg and DISP_DIALOG_WIDTH / DISP_WINDOW_WIDTH.

Behaviour must not change. The padding value stays 35, and the draw arithmetic and touch IDs are untouched. Reflection, serialization keys or save data might depend on these field names, so I still need to check for string-based lookups before I trust the compiler alone. For testing, the existing tests already assert on popUpMessage sizes, window types, lifeRhythm_ and the dialog anchor positions. Updating them to the new names and seeing them pass unchanged is the right check, and no new assertions are needed.